The comments in ManageUser misdescribe how the data loaders toggle grid visibility. The AFK comment says it behaves like the report grid, and the ban loader's summary says it alone restores the grid. Both claims contradict the real behaviour. The comments should state it correctly so maintainers are not misled.

The AFK stat loader reads the total from CountOfAllData into AfkPlayerSessionDataLtCount and hides the grid when that total is zero. Its comment says the grid is never shown again by this method. The comment also says this is "like the report grid", which agrees with the ban loader's summary. That summary claims GetAccountBansById is unlike all the other loaders because it sets Style in both directions. From what I understand, the report, cheat and history loaders also set Style both ways. So only the AFK loader is one-directional, and both comments have the comparison backwards.

The fix is to reword the comments only. The AFK comment should say it is unlike the report grid. The ban summary should group itself with the report, cheat and history loaders. I am not touching the AFK loader's behaviour, because this task is about the documentation. I should still check the report, cheat and history loaders to confirm they really restore Style before I commit to that wording. Since no behaviour changes, there is nothing for a test to pin down.